DATE fields in RFID templates ignore their declared "Length". A date with a longer length should be zero-padded, and one with a shorter length should be truncated. Today the following fields land at the wrong offset, so generated images and parsed content go out of step with the template's layout.

The test I'm about to write sets up a template with two DATE fields. One has a "Length" of 10 and the eight-character default "20240131". The other has a "Length" of 8 and the ten-character default "2024013112". A UINT16 follows them. With a 2-byte header, the image should come to 2 + 10 + 8 + 2 bytes. The generator and parser probably size DATE from the encoded value or a fixed width and not from "Length", so everything after a date would shift. The fix needs the generator to pad or cut the encoded date to the declared length. The parser has to read exactly that many bytes as a raw byte array.

Both sides must agree on the field width, or the round trip breaks. I also need RfidConverters.DecodeDate to cope with trailing padding and to accept a truncated value that still yields 2024-01-31. The test checks the total image length, the decoding of both dates, and that "After" reads back as 7. That last check proves the offsets stay aligned after an oversized date and after an undersized one.